On a Russound matrix, the service host in our tests starts only the Russound keypad handler, so the generic keypad menus never run beside it the way MainApp runs them. Key presses from the KP121 keypads cannot reach the menus, and menu output never reaches the keypad displays. We want the menus active on the Russound matrix alongside the Russound handler. Then the menu tests can drive them end to end over RNET, with keys in as keypad frames and output read back as display frames.

RussoundKeypadHost stands in for the service side. It brings up the Russound matrix with a player as source 1, the system service and a RussoundKeypad, and nothing more. MainApp also runs the generic Keypads.Base.Keypad menus, so the host does not yet match the real service. I want the menu tests to move from the Demo matrix to a CAV6.6 with KP121 keypads behind the Barix TCP path. For that, the host has to wire up the menus itself, as MainApp probably does. That means creating glbRefreshKeypadTimer with glbRefreshKeypadInterval and hooking its Elapsed event to Keypad.RefreshKeypadTimerElapsed. It also means calling Keypad.BuildKeypadList on the same Matrix and adding Keypad.KeypadEventHandler to AVMatrixSwitchBase.NotifyKeypadEvent. The timer is a global, so Close must stop it before the keypad shuts down. Otherwise a later refresh could fire into a matrix that is being torn down, or leak into the next test.

The menus decide whether a keypad can show messages by its capability bits. The Russound RNET keypads do show them, so elsewhere KEYPAD_SUPPORT becomes the same bit as Display_Keypad_Message rather than a separate flag. I prefer that to special-casing Russound in the menu code. I still need to check what else tests that bit. The tests should pin down the whole path. An RNET keypad frame for zone 1 (Rewind, Next, Enter) goes in, the handled count rises, and the menu item it moves to should come back out as display frames. Dispose closes the host before the device end, so the timer stops first.